The briefing cutscene code is hard to read and partly misleading. A loop that hides the players' ships calls each one `enemyShip`. The formation code for the players' ships keeps its position in a variable named `enemyPos`. The camera blend factor in the zoom to the solar system is called `CamY`, although it has nothing to do with the Y axis. The code is also full of redundant float casts and one-use temporaries.

I want this briefing, and its sibling briefing screens, tidied so that names say what they hold. Every camera path, fade and timing must stay exactly as it is now.

The briefing is a sequence of states. Each state advances `tick` (or `t`) by `dt` and feeds a ratio such as `tick / 180f` into `Interpolation.SmoothBoth`, `SmoothEnd` or `SmoothStart`. Those eased values drive camera positions, quad fades and ship placement. The logic works, but several names contradict what they hold, and a reader following the zoom or the fleet chase has to second-guess them. The hide loop iterates `earthShips` with a variable called `enemyShip`. The chase state lerps the players' ships from `TargetPlanetPosition` to `GatePosition` and steps them into an echelon, yet the running position is `enemyPos`. `CamY` is really the eased fraction of the camera's path from `originalCamPos` and `originalLookAt` to the orbiting `cameraPos` and `cameraLookAt`.

The fix is renaming and removing noise, nothing more. I'll rename the loop variable to `earthShip`, the chase position to `shipPos` and `CamY` to `cameraLerp`. The comment that explains why the zoom lands on the orbit without a jump has to follow the rename. I'll also fold the one-use `fov` temporary straight into `camera.HorizontalFov`. I considered adding comments next to the old names instead. That would leave the contradictions in the code, so renaming is the honest fix.

Most of the casts look like dead weight. Expressions like `(float)tick / 180f` already divide by a float literal, so dropping the cast cannot change the result as long as `tick` is a float or an integer. The same is true of `(float)tick / (float)20`, which becomes `tick / 20f`. `(float)(2 * t / ZOOM_TO_SOLAR_SYSTEM)` wraps the whole quotient, so the cast never affected how the division was done, and removing it is neutral too.

The one place I must check before touching it is `(float)t / ZOOM_TO_SOLAR_SYSTEM`. There the cast sits on `t` alone. If both `t` and `ZOOM_TO_SOLAR_SYSTEM` were integers, dropping it would turn the camera blend into integer division, and the zoom would snap instead of easing. `t` accumulates `dt`, and the existing comment says the doubled ratio reaches 1 at t = 90. That suggests float arithmetic already, but I'll confirm the declared types of `t`, `tick` and `ZOOM_TO_SOLAR_SYSTEM` rather than assume.

The odd `0.19999999f` offset in the echelon stays as it is. Changing it would alter the formation, even if only by rounding. The sibling briefing screens have the same patterns and should get the same treatment for consistency. They have one-use fov temporaries. They use factors named `fac`, `fac2` or `linearLerp`, which become names like `colorLerp`, `frameLerp` or `dimLerp`. There are look-target vectors called `t`, which become `lookTarget`, and vague `i`/`ii` locals, which become `progress` and `eased`. I'll also make sure each renamed comment matches its variable.

A test should fix behaviour rather than names. For a few chosen tick values in each touched state, the camera position and direction, the `Vector0` of the earth quad and ships, and the brightness values should come out identical before and after. In particular, it should check mid-zoom values of `cameraLerp` at a tick that is not a multiple of `ZOOM_TO_SOLAR_SYSTEM`, which would expose any accidental integer division. It should also check that `earthShips` all end up hidden after the hide loop.